The server configurator protocol in the client misidentifies itself. It reports its protocol type as the internal configurator rather than the server configurator. It also never marks itself as initialised when it starts a fresh session. The new main window view model shows a loading state keyed on ConfigProtocol.IsInit, and that state needs a dependable signal. The protocol should report the correct type and set its init flag when a new session begins. The file should also compile against the current TordeMex configuration message types.

The class currently declares Type as ProtocolTypes.InternalConfigurator, which is wrong for a protocol living in the ServerConfigurator namespace. Anything that switches on protocol type would treat this connection as a different kind. I want it to say ProtocolTypes.ServerConfigurator. Since Type is a get-only auto-property with an initializer, I just change the initializer value. In the reset routine near the end of the file, the code clears AlarmsGroups and MacroscopClusters and calls OnMacroscopConnectionsChanged, then writes Begin. Nothing there raises IsInit, but MainViewModel's doc comment says the loading indicator is shown while ConfigProtocol.IsInit. So I set IsInit = true just before Write(new Begin()). That way the flag is already up before any server data can come back.

The usings also need attention. The TordeMex.ConfigurationMessages groups (Answers, Auth, Connections, Events, Initialize, KeepAlive, ServerInfoMessages, Users) are probably static classes holding nested message types now, not namespaces. A plain using would not compile against that, so I switch them to using static. The IxriRo.Exceptions import looks unused here, so I drop it. I still need to check that nothing in the file needs it.

Edge cases: Restarting and ConnectionClosing may run through this reset path too, so the loading state should reappear on a restart. I need to confirm that whatever clears IsInit after the initial data arrives still runs. Otherwise the spinner would stay up. A test should check two things. Type equals ServerConfigurator. IsInit is true right after the reset routine sends Begin, before any answer arrives.